The update checker in UpdateChecker is hard to read. Its download helper carries a "2" suffix even though no first version exists beside it. It takes a one-letter parameter, and the build date variable has an unclear name. Please make the names self-describing so future maintainers can follow the update flow, without changing how update checking behaves.

Today the background check calls UpdateChecker.DownloadString2 with a resolved address. If the result does not start with '{', it retries with a second resolved address. It then parses the JSON into a dictionary, reads a release timestamp, and compares that timestamp against GetBuildDate() stored in a local named reald. The helper's parameter is just u. None of these names says what the thing is. The "2" suffix hints that a sibling method should exist, and reald reads like a typo. This is purely a readability problem, and behaviour should stay the same.

I'll rename the helper to DownloadString, its parameter to url, and the local to buildDate. The comparison itself stays the same: buildDate < lastreleasetime. The new name DownloadString matches the instance method wc.DownloadString that the helper calls inside. That call goes through the wc instance, so it still binds to the client's method and not to the static helper. Because DownloadString2 is public, I still need to search the project for other callers. The call sites shown here are the two inside the check. I'd also make sure no other DownloadString overload with a single string parameter already exists on UpdateChecker. There is no new logic to cover, so existing behaviour tests just need to keep passing. If a test exists, it should pin down the fallback to the second address when the first response isn't JSON, and the update prompt appearing only when the build date is strictly older.